Building a large XML request through the shared element-appending helper gets slower with every element added. Each append searches the whole document, so long documents take quadratic time to assemble. Appending must stay fast as the document grows, in linear time overall, while elements and lists of like elements still appear in call order, exactly as they do now.

Right now NewElement calls GetElementsByTagName(ParentName) on the whole document and appends to the last match. That walks every node on each call, so a long document built one element at a time costs quadratic time. Callers always append to the root or to the element they most recently added. So the "last element named ParentName" is nearly always on the path you get by starting at DocumentElement and following LastChild downward. I will walk that path until the node's Name equals ParentName and append there. That touches only one path per call, not the whole document. I am not caching a "current parent", because that would need state kept outside the XmlDocument.

Edge cases: if ParentName is not on that last-child path, the walk ends at a node with no children. For example, it can reach a text node created by setting InnerText, whose name is "#text". There LastChild is Nothing and the loop fails with a null reference. The old code also failed when there was no match, also with a null reference, because indexing the empty list at -1 returns Nothing. I should probably check that the call sites only append under the root or the element they just added, so the new search picks the same parent the old one did. A test should build nested documents with repeated lists, check that the output XML matches what the current code produces, and check that build time grows linearly with element count.